The share-building loop keeps throwaway local variables that only copy fields from the trio lookup result and are each used once. They add noise without adding meaning. The wanted outcome is for the loop to read the lookup's fields directly, with the built share entries unchanged.

In ShareBuilder, each visit that survives the kills/active-minutes filter gets `who = play.Trio(v.Id)`. The code then copies `who.Trio` and `who.Race` into nullable locals `trio` and `race`. It immediately null-forgives `trio` into `trioKey` and uses `race` only once, for the `Race:` argument. These copies carry no transformation. I'll set `trioKey` straight from `who.Trio!` and pass `who.Race` directly. `trioKey` stays because it feeds `play.RankAt(trioKey, v.Start)` and the `Trio:` field.

Behaviour should not change. The null-forgiving operator only affects compiler warnings, so a null `who.Trio` flows through exactly as before. The same tidy-up of redundant locals and qualifiers (such as `System.Math`) is going on in the ask page at the same time. This is a pure readability pass. Existing tests that compare built share entries, including the Trio, Race and Rank values, should pass unchanged, and no new test is needed.